The day-end trip summary needs an activity status of its own in the application layer, so visits can be grouped by status there. Once that type exists, the visit code that confirms, starts and reverts activities can no longer just say "ActivityStatus" and mean the business-layer status. While in that code: confirming a visit reports "cannot revert, related objects exist" for the wrong business failure. Pause and resume logging also needs a way to find the visit's latest start, pause or resume log, because each new log of a visit must point to that one.

Today the activity class in Ixritec.ApplicationLayer.Activities uses the bare name ActivityStatus in most places. That covers the local previousStatus in ConfirmActivityAsync, the Confirmed/InProgress guard, the Validate call, and the assignments when confirming locally or through the service. It also covers the Scheduled-or-Confirmed check and the switch to InProgress when a visit starts. All of these mean the business-layer enum. A few spots already spell out BusinessLayer.Activities.ActivityStatus, so the file mixes both forms.

The need comes from the day-end summary. Its presenter calls GetActivitiesAsync(ActivityStatus.Scheduled, ActivityStatus.Confirmed) while it imports Ixritec.ApplicationLayer.Activities and keeps the business layer under the BlActivities alias. So an ActivityStatus is arriving in the application-layer Activities namespace. Inside that namespace the new type takes priority over any imported one. Every bare ActivityStatus in this file would then resolve to the wrong enum and fail to compare or assign against CustomerActivityWrapper.Status. I will fully qualify each use as BusinessLayer.Activities.ActivityStatus. I am not adding a file-level alias, because the file already uses the qualified form in places and one consistent spelling is easier to read. The sibling code in CanCancelInProgressActivityAsync and CancelActivityAsync needs the same treatment. I should also grep the rest of the project for other bare uses inside this namespace.

While in ConfirmActivityAsync, the failure mapping looks wrong. The switch turns CustomerActivityValidationFailure.ReattemptsNotFinished into ConfirmActivityValidationFailure.CannotRevertActivityDueToAlreadyExistingRelatedObjects. The names don't line up. The business layer has a matching CannotRevertActivityDueToAlreadyExistingRelatedObjects failure, so that is the case that should map there. After the fix, ReattemptsNotFinished falls into the default branch like any other unmapped failure. I still need to check what default returns, and whether the confirm dialog ought to say something specific about unfinished reattempts. I'll leave that as a question rather than invent a new failure value now.

For pause and resume, each new operation log of a visit refers to the one before it. So I need the newest start, pause or resume log for this visit. I'll add a small private helper on the class. If ActivityInternalId is null, the visit was never stored, so there is nothing to look up and it returns null. Otherwise it takes the current user's BlUser.OperationLogs and builds an OperationLogCollectionFilterBuilder. The filter restricts logs to the visit's ref id and to the ActivityStart, ActivityPaused and ActivityResumed codes. It loads the collection and returns the first item. That relies on the collection loading newest first, which I believe is the case but must confirm in the filter/collection code. If the order is ascending, I need an explicit sort or I'd link to the oldest log.

Other edge cases. Loading items into the user's shared OperationLogs collection replaces whatever that collection held before. Callers elsewhere may assume it contains something else, so that needs a look. A visit that was started on another device may have no local start log, and then the helper returns null. The caller must accept a log with no predecessor. The helper runs synchronously, so it should be called inside a CustomTaskScheduler.Schedule block like the other business-layer work here.

Tests should pin down three things. Confirming a Confirmed or InProgress visit still yields WrongActivityStatus. The business failure CannotRevertActivityDueToAlreadyExistingRelatedObjects maps to the confirm failure of the same name, and ReattemptsNotFinished no longer does. Starting a Scheduled or Confirmed visit still asks for automatic tasks and sets InProgress. For the log lookup, the tests should show that it returns the latest of several start/pause/resume logs, ignores other codes and other visits, and returns null for a visit without an internal id.